Orders from NorteNex and PedeAi should keep arriving in the delivery manager even when another marketplace misbehaves. Right now they are set up and polled only after iFood and AiqFome. If one of those fails partway, for example because of bad configuration or an error while polling, our own channels can be left without a client or skipped for that cycle. We want NorteNex/PedeAi set up and fetched first, ahead of the third-party marketplaces. The cancel and advance actions should read the same way, with NorteNex/PedeAi listed first. Their behaviour must not change.

Today `IniciarIntegracoes` builds the iFood client, then the AiqFome controller (each behind its `*_Ativado` flag), and only at the very end calls `IniciarNorteNexPedeAi()`. `BuscarPedidosIntegracoes` does the same. It starts `mudou` as False, ORs in `BuscarPedidosIFood()` and `BuscarPedidosAiqFome()` when their clients exist, and only then ORs in `BuscarPedidosNorteNexPedeAi()` before deciding whether to call `CarregarPedidos()`.

The weakness is the ordering. Nothing inside `IniciarIntegracoes` catches errors. So if constructing `ifoodConfig` or `mAiqFomeController` throws, for instance from a missing or malformed setting, execution probably never reaches `IniciarNorteNexPedeAi()`. The polling routine has the same shape. An exception out of the iFood or AiqFome fetch would skip the NorteNex/PedeAi fetch for that tick. Whether those helpers swallow their own errors still needs a look, but the calling code gives no guarantee. NorteNex and PedeAi are the channels we want to be most dependable, so they should not sit behind third-party integrations.

My approach is to move the NorteNex/PedeAi calls to the front in both places rather than wrap every marketplace call in its own Try/Catch. I could add per-integration error handling, but that changes how failures surface today and needs decisions about logging and user messages that go beyond this request. Reordering keeps each routine's existing behaviour and only changes who runs first. In polling, I seed `mudou` directly from `BuscarPedidosNorteNexPedeAi()`, which stays unconditional just as before. The other two keep the non-short-circuit `Or`, so every fetch still runs and the aggregate flag means the same thing.

There is a trade-off to keep in mind. Moving NorteNex/PedeAi first means a failure there would now block iFood and AiqFome instead of the other way around. That is acceptable only if `IniciarNorteNexPedeAi` and `BuscarPedidosNorteNexPedeAi` are robust. I should check how they handle disabled settings and network errors before relying on this. Also, orders stored in one tick will now be saved NorteNex/PedeAi first. That should not matter, because `CarregarPedidos()` reloads the list afterwards.

For the cancel and advance handlers, I move the `NORTENEX, PEDEAI` case to the top of each `Select Case` on `pedido.OrigemChoice`. The enum values are distinct, so case order has no effect on which branch runs. This is only for consistency: NorteNex/PedeAi read first everywhere. `CancelarNorteNexPedeAi(pedido)` and `AvancarNorteNexPedeAi(pedido, aceitar, pronto)` keep the same arguments. The code after each `Select`, `MarcarCancelado` and the `COZINHA` status update, stays as is.

A test should make the iFood or AiqFome setup throw and then confirm the NorteNex/PedeAi client is still initialised. It should do the same for a poll and confirm NorteNex/PedeAi orders are still fetched that tick. It should also check that `CarregarPedidos()` runs whenever any source reports a change, including when only NorteNex/PedeAi does. Finally, cancel and advance should be exercised for each origin to confirm routing is unchanged, especially that QUADERIX still only calls `SetOrderAccept` when accepting.